In the chart's add and append paths, each channel's update is followed by a check labelled "outside of area" that does nothing, and its label gets the condition backwards. Readers take it to mean channels get skipped. The code should plainly show that every channel is processed.

In both loops, each valid channel index calls `_chart.dataset[item.Key].add` or `append` and ORs `> 0` into `isOut`. Then `if (!isOut) continue;` runs as the last statement of the loop body, so it has no effect. Its comment says "outside of area", but `!isOut` means nothing has gone past the area so far, which is the opposite. Nearby comments already say every channel is processed and any positive result asks for a redraw. This leftover suggests some early-exit or filtering rule that isn't there.

I'll delete the dead check and its comment in both places rather than reword it or make it actually skip. Skipping would stop some channels from getting their data, and the accumulated `isOut` already drives the redraw that follows. Behaviour should not change. A test should feed several channels, including an out-of-range key and one channel whose add returns a positive value. It should confirm that every valid channel receives its data and that the redraw fires exactly when at least one result is positive.